The list of firmware versions offered for an update can come out wrong when it is rebuilt while other code is also reading or changing it. The list is cleared and refilled in several steps. Another thread can see it half-built, add its own entries in the middle, or hit an exception from a collection being changed under it. The result can be duplicated or missing choices, or the single-file-transfer entry landing somewhere other than last. Other code should only ever see the list before a rebuild or after it, never partway through.

When the current firmware version is known, this method stores it in `_currentFirmwareVersion` and parses its `MainModuleVersion`. It then clears `PossibleFirmwareVersions` and, for each candidate, works out `isMinor` (same major and minor as the device) and, only when both build numbers exist, the build difference. It adds an `LfcFirmwareVersionChoice` for each candidate and flags one as suggested when its `ToString` matches `suggestedNewVersion`. If `IsSingleFirmwareFileTransferAllowed` is set, the special single-file-transfer choice is appended at the end. After that, UI flags are set to show the options.

The trouble is that the clear, the loop of adds and the final append are separate steps with nothing tying them together. If this method runs twice at once, or another part of the class enumerates or edits the collection at the same moment, the two can interleave. One run's `Clear` can wipe another run's partial work. Entries from two runs can mix, or an enumeration can throw because the collection changed during it. The "always last" promise for the single-file-transfer entry only holds if nothing gets in between.

I'll wrap the whole rebuild in `lock (_firmwareLock)`, from the `Clear` through the conditional append of the single-file-transfer entry. The append has to be inside the same section, or its position could still be broken. I considered building a fresh list and swapping it in. But `PossibleFirmwareVersions` is probably bound to the UI as a collection instance, and replacing it would mean changing how the property is exposed and raised. A lock keeps the instance and its notifications as they are. The UI-flag setting afterward stays outside the lock, since it doesn't touch the collection's contents.

There are a few risks. The lock only helps if every other place that reads or changes `PossibleFirmwareVersions` takes `_firmwareLock` too. I still need to check those places, and confirm the field is declared as a dedicated private readonly object. If the collection raises change notifications, handlers run while the lock is held. So a handler that waits on another thread that also wants this lock could deadlock, and that needs checking. C# `lock` is reentrant, so re-entering from the same thread does no harm. The version parsing and the suggested-version comparison don't change, so the contents of each choice stay exactly as before.

A test should run the rebuild from several threads at once, with a fixed set of candidate versions. Afterwards, the collection should hold exactly one entry per candidate, in input order, with no duplicates. When single-file transfer is allowed, that entry should be last, and no enumeration during the runs should throw. It should also check that `isMinor` and the build difference are unchanged, for example current 3.2 build 10 against candidate 3.2 build 14 gives true and 4, while a 3.3 candidate gives false and null.